When the terminal never becomes ready, calling Init goes into endless recursion and the process hangs or crashes with a stack overflow. Init should simply report whether the terminal is ready, returning success or failure, so callers get an answer instead of a hang.

Init currently wraps its body in Run. Run checks readiness before running the body, and, according to the comment, Run is also what calls Init when the terminal is not ready. If IsReady keeps returning false, the chain goes Run, then Init, then Run again, then Init again, with no bound. The old comment assumed the nesting stops after one level inside a retry loop. That only holds if the terminal becomes ready. The body itself never needed Run, because it only asks terminalServiceApi.IsReady() and sets response.Status to Success or Failure.

So I call IsReady directly in Init and keep the same result mapping. Adding a depth guard inside Run would be the other option, but it adds state to fix a call that shouldn't exist. I should still look at Run's retry loop to confirm it handles a Failure from Init properly. A test should make IsReady always return false and check that Init returns Failure without recursing, and that Run ends instead of hanging.